In the employee assignment input mode, the subscription to EmployeeDeselectedMessage is never released. After the mode stops or is cancelled, deselecting an employee still runs the old mode's handler. Repeated selections pile up handlers that act on stale state. Also, if the player picks a new assignment while the worker is still walking to an earlier one, the arrival callback completes against whatever assignment is current, not the one the walk was started for. Each mode instance should stop reacting once it ends, and arrival should finish the assignment the walk was started for.

Right now the input mode subscribes with `_bus.Subscribe<EmployeeDeselectedMessage>(OnEmployeeDeselected)` when it starts and throws the result away. Neither the stop path nor the cancel path unsubscribes. The mode clears `_running` and tidies the behaviour in both, but the handler stays on the bus. So every later deselection calls into a mode that is no longer active. I'll keep the token from Subscribe in a field and call `Unsubscribe<EmployeeDeselectedMessage>(_deselectedToken)` in both the stop path and the cancel path, right after `_running = false`. I'm unsubscribing by token rather than by delegate, which assumes the bus's Unsubscribe accepts that token. That signature still needs a check. Calling Unsubscribe twice, for example if cancel follows stop, probably needs to be harmless. Whether the bus tolerates a stale token still needs a look too.

The second problem is in the walk start. `MoveTo` gets `OnTargetReached` directly, and that reads `_assignment` when it fires. If `_assignment` is reassigned before the worker arrives, the callback works on the wrong module. Capturing `_assignment` into a local when the walk starts, and restoring it in a lambda before calling `OnTargetReached`, ties the callback to its own walk. I'm not reworking `OnTargetReached` to take a parameter, because other code may call it. When MoveTo returns false, the lambda is simply dropped and nothing changes.

Tests should cover three things. After stop, and again after cancel, publishing EmployeeDeselectedMessage must not call OnEmployeeDeselected. Selecting twice must leave one live handler. Starting a walk to assignment A, switching `_assignment` to B, and then firing the reached callback must complete A.